Controls loaded from a saved layout behave differently from freshly placed ones. The property grid shows properties that new controls hide, and a selected control shows only some of its resize handles, so it can't be dragged from every side. Loaded and new controls should look and behave the same, and all eight handles should appear.

The deserialization constructors of PanelContainerObject and FMETContainerObject start from scratch instead of running the parameterless constructor. So whatever setup that constructor does is skipped for controls rebuilt from a file. That setup probably includes what decides which properties TypeDescriptor reports. I could copy that setup into each deserialization constructor, but chaining with : this() keeps a single path and can't drift. Because this() runs before the body, the values read from the stream still win. Any field whose read fails now keeps the normal constructor's default, which matches what the doc comments promise. DigitalDisplayContainerObject and SwitchContainerObject still need a look for the same gap.

The highlight code's two focused branches make only _bottomMiddlePic, _bottomRightPic and _rightMiddlePic visible. The other five handles stay hidden, so I'll show them in both branches. For tests, I'll assert that a just-placed, focused control's highlight has eight visible PictureBox children. I'll also compare TypeDescriptor property names of each of the four control types against an ObjectCopier.Clone of it. While I'm here, the CheckForNumber letter test should also assert that strNumber is null.